The Modbus driver has several reliability faults. Registers read from the PLC come back with their two bytes swapped. A write to the broadcast address waits for a reply that never comes, so it always ends in error. Opening the port reports success even when the port did not open, and gives no message. A late timeout tick can mark an exchange as failed after it already finished. Extra noise bytes can run past the receive buffer. Reads must return the true value, broadcast writes must succeed, and open failures must be reported.

In the register part of DecodModBus, the fbtl toggle sends the first byte of each pair into btl. Only when fbtl is set does a byte go into bth and the value get built as (bth << 8)+btl. fbtl probably starts false, so a register sent high byte first, as Modbus sends it, lands reversed. I want the first byte stored as bth and the second as btl, with the value built on the second byte. That means swapping which branch assigns which byte. The flag and the build step stay as they are.

For broadcast, TransmiteADU sends and then loops until fcommon clears or fcommerr is set. No slave answers address 0, so CommTimeout fires, the retries run, and the call fails with "Não há Resposta do PLC", or with "Perda de Comunicação com o PLC" when frunning is set. I could add a separate wait path, but calling OnFinalComm right after Send when fbroadcast is set reuses the normal end-of-exchange path. I leave READ_MULTIPLE_REGISTERS out of that, because a read makes no sense as a broadcast. Ending early opens a race: the timeout timer can tick after OnFinalComm and still set fcommerr. CommTimeout already disables the timer, but it should also return at once when fcommon is false.

AbrePortComm returns true even when the open fails, and it gives no message, so callers go on against a closed port. I want it to set msgerr in the failure branch and return fcommok. The other driver's open method has the same fault and needs the same fix. DecodModBus writes ADU_Rx.Buff[nbtrx++] with no bound, so noise after a frame can throw. Dropping bytes once nbtrx reaches the buffer length is enough, since the next TransmiteADU starts a fresh frame. In ConectaModem the modem form is never disposed. Reading fModemOk after Dispose still works, because that flag is set while the form is open.

To test the byte order, the simulator has to store what it receives and return it high byte first. Otherwise every read is zero and a byte swap can't show. One test should write 0x1234 and 0x5678, read them back and expect the same values. Another should write to slave 0 with a short timeout and expect success.